The PCS branding-restrictions provider does not build against the current shared types. It still imports the old `Syrora.MpConfig.Shared` namespace and compares query results with `PcsQueryResultType.Success`. It needs to build again and keep its current behavior: on a failed download it logs a warning and returns null.

Today `PcsBrandingRestrictionsProvider` downloads the artifact with `QueryPcs(url, RequestType.Download)`. If `result.Result` is not success, it logs "Failed to retrieve BrandingRestrictions artifact: " plus the error message and returns null. The check names `PcsQueryResultType.Success` and relies on the `Syrora.MpConfig.Shared` using. The sibling providers are moving to `PcsResult.Success` and dropping that using, so this file breaks the build. `PcsArtifactProvider` and `PcsUtlServiceContractsProvider` make the same switch. I will do the same rename here rather than add an alias or keep the old import, so that every provider uses one enum name.

The edit is mechanical. The failure branch, its log text and the null return stay exactly as they are. I still need to check that `PcsResult` resolves in this namespace without the removed using, and that nothing else in the file needs `Syrora.MpConfig.Shared`. A test should confirm that a non-success query result still yields null plus a warning, and that a success still continues to parse the artifact.